Two identifiers in the module-management code are misspelled. The method that refreshes the module lists is named "Aktalizuj", and the dictionary property of installed modules ends in "Zains" while its backing field ends in "Zainst". Fix the spelling so the names read correctly and consistently.

Right now the form's constructor calls AktalizujModuly to fill the available and installed module lists. The handler that throws away pending colours clears lVModulyDostepne and calls it again. The method name drops a "u" from "Aktualizuj". Inside it, the lookup for installed modules goes through sl.dModulyZains. In CLSlowniki that property wraps a field called _dModulyZainst, so the public name and its field don't match. Nothing is broken at runtime. The names are just misleading and hard to search for.

I'm doing a plain rename only: AktalizujModuly becomes AktualizujModuly, and dModulyZains becomes dModulyZainst. I'm not adding an alias or an obsolete shim, because these are project-internal names and the compiler will point at every stale reference. The method is private, so its calls are all in this form. The property is public, so other callers probably exist and still need a look. Other names in CLSlowniki may use the same "Zains" spelling and need checking too. Behaviour stays the same. A build that succeeds, plus one check that both lists still fill as before, is enough.